AutoFitTextBlock throws when its Text is null, for example while a binding's source is not loaded yet. Its inner text also ignores the control's default TextWrapping until the property is set explicitly. Null text should display as empty, and the wrapping default should apply from the start.

Today the fitting branch checks this.Text.Length == 0 to skip empty text. Its own comment admits that a null Text throws there. Null is a normal transient state when Text comes from a binding whose source has not arrived yet, so the control should treat null like empty. I use string.IsNullOrEmpty, so null also leads to textBlock.Text being set to string.Empty. Coercing null inside the property would also work, but that hides the real bound value, and a check at the point of use is smaller. The menu item and button wrappers that call e.NewValue.ToString() in HandleTextChanged have the same crash, so they get a null-coalescing cast as well.

The constructor builds the inner TextBlock with default settings. A dependency property's default value never raises its change callback, so our TextWrapping default never reaches the inner block until someone sets the property. I copy this.TextWrapping into the initializer. Tests should check that a null Text gives empty inner text without throwing, and that a freshly built control's inner TextWrapping matches the control's own value.